The admin page's party buttons have unclear or misspelled IDs. The add-party button is called ButtonLeggTil0, which looks like a leftover designer default, and the party search button is called SøkPartButton, with "Parti" misspelled. These names leak into the designer declarations and into the UI tests that drive the page. The buttons should get consistent, meaningful IDs, and the admin tests should go on working against the renamed controls.

Today the admin test for adding, listing, searching, updating and deleting parties presses controls by their ID strings. It clicks "ButtonLeggTil0" twice to add Rødt (21) and Miljøpartiet (22), and it clicks "SøkPartButton" to search for Rødt. The designer declares Button fields with those same names. Neither name matches the convention its neighbours follow, such as ButtonSlettParti and OppdaterPartiButton. I rename the controls to ButtonLeggTilParti and SøkPartiButton in the designer file. The test looks controls up by string, so a rename that misses those strings would not fail at compile time. It would only fail at run time, when the button lookup comes up empty.

That means the markup IDs, the designer fields and the test strings all have to move together. I also still need to check the code-behind's Click handler wiring and the handler method names, since event attributes in the .aspx refer to them. Beyond that, the test should pin down only that the renamed buttons still do the same thing. Adding both parties should show "21 Rødt" and "22 Miljøpartiet" in GridView2. Searching for Rødt should yield exactly the header row "Pid PartiNavn" and "21 Rødt". The later update and delete steps stay as they are.